The macro editor has two helpers for collecting local variables, event parameters and extern variables. One returns a single string and the other returns a list, but the list version carries a bare "2" suffix that says nothing about how it differs. Readers have to open it to find out. The command dialogs (write tag, STX, registry, camera, message box and others) all depend on it. I want the list-returning helper to have a name that states what it returns, so the pair reads clearly, with no change in behaviour for any dialog.

Today the editor exposes GetLocalVarsAndEventParams, which returns a String, and GetLocalVarsAndEventParams2, which returns a List<String>. Going by its doc comment, the second merges local variables, event parameters and extern variables into one sorted list without duplicates, comparing names with case kept. The string version is built on top of it: it takes the list and loops over it to build a locVars string. Nearly every command dialog opened from the command-editing path receives the list version. That includes DlgSelectWriteTag, DlgCreateSTXCommandEx, DlgSetCmdVariable, DlgCmdExecuteFunction.Init, the registry and RT-settings dialogs, DlgSelectResource, DlgCmdMessageBox, NAVIGATE's local list, DlgSelectPlaySound, the brightness, contrast and LED dialogs, the camera property dialogs, DlgCmdSetFocus, DlgCmdScaleObject, the debugging custom command, and others.

The problem is purely one of naming. The "2" tells a reader nothing. Both methods sit next to each other, and the only real difference, the return type, is invisible at the call sites. Many of those call sites are split over several lines with the identifier on its own line, which makes the suffix even easier to misread. A name ending in "List" matches what the method returns and sets it apart from the string-returning sibling.

I considered turning the string variant into an overload or folding the two together. Overloads can't differ only by return type, so that doesn't work. Merging them would also change behaviour at every caller, while all I want is clarity. Renaming the string version instead would touch its callers for no gain. The list method is the one with the meaningless name, so that is the one to rename. I'll keep the signature, the protected accessibility and the body exactly as they are, so the sorting, de-duplication and case handling stay untouched.

Every reference has to move with the declaration. That covers each dialog constructor argument, the Init call, the NAVIGATE local variable, and the internal call inside GetLocalVarsAndEventParams. The oddly wrapped calls, where "this." ends one line and the method name and "()" follow on later lines, need care so that none is missed. A plain text search for the old name should find them all, and the compiler will flag any I skip.

Because the method is protected, subclasses of this editor may also call it by the old name. That still needs a look across the project before I can assume this file is the only user. If something outside depends on the old name, it has to be updated together with this file. A temporary forwarding method would avoid that, but I'd rather not keep the ambiguous name around.

There is no behavioural change, so a test mostly needs to confirm that the build succeeds and that the dialogs still get the same variable list. A useful check is that GetLocalVarsAndEventParamsList still returns the merged, sorted, duplicate-free list with case preserved. Another is that GetLocalVarsAndEventParams still produces the same string derived from it. Opening one or two of the affected command dialogs and checking that their variable drop-downs are populated as before would confirm the wiring end to end.